The bar graph task's properties panel can crash with a null or out-of-range error during refresh or when stacking options change. This happens when the show-statistics property isn't defined for the current layout, or when stacking is enabled before any stack-by variable is picked. Today the code quietly assumes that the property always exists while the panel is visible, and that a stack-by item is always selected. The panel should handle these states without error. Data labels and legend text should update only when the underlying setting or selection is actually there.

Right now the refresh code null-checks propShowStats before calling ShowDataLabels. A few lines later it reads propShowStats.Value again with no guard, in order to decide whether to call DataLabelsComboBox_SelectedIndexChanged. The comment there says the property "has to exist whenever the panel is visible", but nothing enforces that. So a missing property gives a null dereference. There are two places that read Properties_StackByVar_Wiz: the stacking branch that also calls LegendComboBox_SelectedIndexChanged, and the handler that names the variables list. Both check the option list for null and then index Options with SelectedIndex. Their comments admit that -1 is never checked. With no selection, that indexing probably throws.

I want the fix to be local guards in line with what the comments say the other handlers already do. I'd rather not make sure upstream that a property always exists or that something is always selected. That would mean forcing a default selection in the model, which changes user-visible state, and it would still leave the code fragile. For show-stats, I'll require propShowStats to be non-null and Value to be true before firing the data-labels handler. For stack-by, I'll require the list to be non-null and SelectedIndex >= 0 before indexing. The existing check that variableName is non-null stays inside. The stale comments need rewording so they describe the new behavior and no longer state requirements. A SelectedIndex beyond the end of Options is not covered by >= 0. I'm assuming the option list keeps its index in range, but that is worth a look.

Tests should cover a few cases. Refreshing with no show-stats property should not throw and should not invoke the data-labels handler. Enabling stacking with no stack-by selection should leave the legend text alone instead of crashing. With a valid selection, the legend text should still come from the selected variable.